In UIWarningPopup, the confirm handler keeps the UIManager instance in a local named `uImanager`. The odd capitalisation breaks the team's naming style and reads like a typo. Rename it to a clean camelCase name so the method is easier to read, with no change in behaviour.

The handler plays the click sound and frees event targets. It then fetches the UIManager through Manager<UIManager>.Get() into a local called uImanager. That local is used to drop "OptionsPopup" and "PausePopup" from the stack if they are present, and to pop the current popup. After that, DataManager.Clear() runs and the BeastQuestDB is saved to the cloud. The only problem is the name: "uI" capitalises the wrong letter, and in camelCase it should read uiManager. I rename it to uiManager everywhere in this method and leave the calls and their order alone.

I am not inlining Manager<UIManager>.Get() at each use. That would repeat the lookup five times and add noise. The variable is local to this method, so no other code refers to it and nothing else has to change. No test can tell the two versions apart, since behaviour stays the same. Compiling is enough to confirm every use was renamed.